The Java writer no longer builds against the updated expression library, whose modifier and type-parameter APIs were reworked. Java output must still compile and keep its current behavior: decorated members get an Override annotation, and function type parameters are written as before.

Today JavaWriter reads the decorator bit through modifiers.ModifyFlags and masks it against ModifyFlags.Decorator. It also calls VisitTypeParameters with just the type parameters from VisitFunctionTypeParametersAtStart. The library now names the flags enum ModifyFlags; the old MemAccess references in other code move to it, with Final becoming Sealed. The property on Modifiers is now exposed under a different name, probably so it no longer clashes with the enum's name. VisitTypeParameters also takes a second argument. So both call sites have to follow the new signatures.

I keep the same full-mask test, (flags & Decorator) == Decorator, so the annotation logic itself does not change. For the new second parameter of VisitTypeParameters I pass null at the function-start position. I still need to check what the base visitor does with null there. A test should check two things. A decorated method still gets Override on its own line, before the base modifiers. A generic function's type parameters render exactly as they did before.